The Torritix endpoint feature handler no longer builds against the current SmartAudio.Core. Its imports and its endpoint-refresh subscription must match Core's present types again, so the Torritix edition compiles and still rebuilds its endpoint list whenever Core reports an endpoint change.

Two lines in this handler fail against Core as it stands now. The file imports SmartAudio.Core.CxHDAudioAPIHandlers as a namespace, but the compiler probably sees it as a type. It also subscribes _endPointFeature_OnRefreshEndpoints through Core.Interfaces.RefreshEndPointsHandler, while OnRefreshEndpoints now seems to be declared with Core.Interfaces.DeviceChangeHandler. I'll turn the import into a using static, so the members this file takes from that type still resolve without qualifying each one. I'll also build the subscription with DeviceChangeHandler.

Before I do, I need to confirm that _endPointFeature_OnRefreshEndpoints matches DeviceChangeHandler's signature. If it doesn't, the handler has to change as well, not just the delegate name. Other Torritix files need similar import cleanups so the whole project builds. A test should check that the handler compiles and that firing OnRefreshEndpoints after Connect still calls EnumeratorEndPoints' rebuild path.